The test suite does not yet show two things users rely on. First, a settings change saved in one run should still be there at the next start, and the other settings should keep their defaults. Second, a user who picks Spanish should see Spanish throughout: the menus, the settings window title, the manage window with its buttons and total count, and the warning shown when an item cannot be opened. Without tests for these, a regression in saved settings or in one untranslated string could ship unnoticed. Both behaviours need tests that fail if they break.

The test class already drives the main window through its menus. It clicks items such as optionsToolStripMenuItem, answers dialogs and checks that every expected dialog was answered with AssertAllAnswered. An earlier test checks that font and color come back after a reload. Nothing yet checks that a fresh Settings object reads back what an earlier one saved, or that the Locale setting changes the visible text.

For persistence I want the real save and reload path, not a mock. One Settings instance sets ColorId to 6 and calls Save. A second, new instance stands in for the next start. It must read 6, and it must still give the defaults for the rest: Locale "EN", TopMost true, ManageW 697. A user.config left over from an earlier run would make the test depend on the order tests run in. So before saving I delete user.config in every folder matching "QuickGo.Tests_*" under each company folder in LocalApplicationData. The folder pattern is my guess at where the test host stores its settings, so I need to confirm it matches the real location.

For Spanish I set Settings.Default.Locale to "ES" and save one item whose path, /srv/gone.txt, does not exist. Then I start the form and open options, which should show the settings window and let me capture its title. I click the saved folder entry, which should raise the "cannot open" message, and then open ManageFolders. The expected strings should come from the Spanish resources through a Spanish(key) lookup, not hard-coded text, so a translation fix does not break the test. The exception is the total label, "Total: 1 elementos", which I check literally because it is built from the count. I probably have helpers such as SaveItems, OnDialog, Answer, Texts and Find from other tests, but I still need to check they exist with these signatures.

The Spanish test should cover the whole path. That means the folders menu holds the translated "manage" entry plus the file name, the four main menu items (manage, minimize, more options, exit) and the red color item are translated, and the manage window's title, remove-all button and total label are too. Messages should hold exactly one Spanish warning, nothing in English. Flows that end in Environment.Exit cannot run in-process, so they go in a separate process-based test class.